Every printer plugin converts `m_UCOM.gn_BitXResol` and `m_UCOM.gn_BitYResol` by hand before it passes them to `Bitmap.SetResolution`. The XC357S code writes `(Single)(...)`, and the BC510 and BC360 code writes `(float)...`. The conversions add noise around each logo, QR and signature image load, and they make it look as if the resolution values need special handling. I want these calls to pass the shared resolution values directly, in the same form in every plugin. Printed output must stay exactly the same: the bitmaps should get the same resolution they get today.

In this file, every image load follows one pattern. It creates a 1×1 `Bitmap`, calls `SetResolution` on it with `m_UCOM.gn_BitXResol` and `m_UCOM.gn_BitYResol`, each wrapped in `(Single)(...)`, and then loads the real image if the file exists. The pattern covers the logo `bitmapLogo`, the QR image `imgTemp` and the three images `imgTemp1`, `imgTemp2` and `imgTemp3`, which are read from `msWFileName`, `sRFileName` and `sIFileName`. The BC510 and BC360 plugins do the same thing with `(float)` casts. Each call site is in a `try` block. The cast is the only thing I want to change, so the surrounding flow and the `File.Exists` checks stay as they are.

`SetResolution` takes two `float` parameters. The cast is only redundant if `gn_BitXResol` and `gn_BitYResol` are already `float`, or a type that C# converts to `float` implicitly, such as `int`. Before I drop it, I need to confirm how the shared `m_UCOM` class declares them. If they turn out to be `double` or `decimal`, removing the cast will not compile. In that case the right fix is to make the shared fields `float`, not to keep the casts in every plugin. My guess is that they are already `float` or integral, and that the casts are only leftover habit.

Removing the conversion at each call is better than the other approaches the code might suggest. One is a small helper that sets the resolution. Another is to make all plugins use the same cast keyword. A helper would add a name for a one-line call that is already clear. Standardizing on `(float)` or on `(Single)` would keep the noise and still suggest that the value needs converting. Passing the fields directly reads best, and it makes the XC357S, BC510 and BC360 plugins look the same.

For edge cases, I need to think about what happens to the values. If the fields are `float`, the argument is the same bit-for-bit. If they are `int`, the compiler inserts the same widening conversion that the explicit cast performs. Either way `SetResolution` receives the same number. A zero or negative resolution would behave the same as before, because I am not adding or removing any validation. The only way to break something is a type mismatch, and the compiler catches that.

This is not confined to this file. The BC510 plugin's logo and QR loads and the BC360 plugin's logo and QR loads need the same edit so the style stays consistent. I also need to search the solution for other `SetResolution` calls that still cast these two fields, so that no plugin is left in the old form.

Because behaviour should not change, the main check is that every plugin still builds. A useful test would build a bitmap the way these methods do and check that its `HorizontalResolution` and `VerticalResolution` equal the configured `gn_BitXResol` and `gn_BitYResol`. That pins down that the values still arrive unchanged. Comparing a printed logo and QR code from one plugin before and after the edit would confirm that nothing visible has changed.